When the app runs on Mono, entering a new record through a navigator's "+" button misbehaves. The form keeps showing the row that was displayed before instead of the new empty one. Values typed into a box and then left are written to the wrong row, or not written at all, so saving changes the existing record or loses the input. A box that shows its null placeholder, such as "-", also sends that text back as data. New projects, sites and settings lookup entries should be shown and saved just as they are on .NET.

ValidateActiveControl stands in for Mono's empty ContainerControl.Validate. Today it starts from Container.ActiveControl and walks down nested containers. It ends any grid edit and then calls WriteValue on every binding of the control it reaches. The trouble is that Mono raises Leave after ActiveControl already points at the next control. When a box is left by clicking elsewhere, I would write the bindings of the control being entered, not the one just typed into. So I'll look first for the control that really has focus, searching the children recursively for Focused, and fall back to ActiveControl only when nothing is focused. The descent into nested containers stays as it is.

The second problem is writing back null. On .NET, a binding whose control shows its NullValue writes DataSourceNullValue to the source. Mono probably tries to parse the displayed text instead, so a "-" fails or is stored as literal text. When the control's Text equals b.NullValue, I'll set the property on BindingManagerBase.Current directly through GetItemProperties and the BindingField, writing DataSourceNullValue. All other values still go through WriteValue.

The third problem is that Mono's BindingSource.AddNew leaves Position on the old row. I'll add a helper that takes the navigators and hooks AddNewItem.Click to move to Count - 1 after the row is added. This assumes the new row lands last, which holds for an unsorted source but is worth keeping in mind. frmMain should call it for the project and site navigators, and frmSettings for its three lookup navigators. Tests should press "+", check that the box is empty, type, and move focus to the next control as a click would. They should then save and check that the new row is in the database while the first row is unchanged, with no message boxes shown.